The command fragments, activities and PIN-change fragments are cluttered with casts that add nothing, such as wrapping `Activity` or `ViewModel` in a cast to a type they probably already have. This makes the code harder to read. It should be tidied without changing what the screens do.

In this fragment base the options-menu setup reaches the action bar through `((Activity) Activity)` every time. When the fragment is a `NewDashboardFragment`, it sets the `action_bar_header_dashboard` custom view, hides the title and shows the custom view. Otherwise it shows the title, hides the custom view and inflates `menu_account`. The fragment's `Activity` property is probably already typed as `Activity`, so the cast is noise. I'll call `Activity.ActionBar` directly. I could pull the action bar into a local, but a plain cast removal keeps the edit minimal and matches the rest of the sweep. The behaviour stays as it is, including that a null action bar would still throw.

The same cleanup covers the PDF activity's `Title` reads and the challenge fragment's `ViewModel` accesses. Both rely on `ViewModel` being typed so that `Title`, `AuthenticationMessage`, the `PositionChallenge` setters and `DoChallenge` resolve, which needs a look. The comment about the `CatChallengeViewModel` cast throwing no longer describes a cast and should be revisited. A check should confirm the dashboard still shows its custom header and the other fragments show the title and account menu.